An action whose page is not named by the usual convention (the action's class name with "Action" replaced by "View") is never treated as the top-most page, so behaviour gated on that check misfires for it. One such action belongs on the page called "GlSelectProductView". Such actions should be able to name their own page and be recognised correctly.

Right now IsTopMostPage asks the navigator for its current view and compares it against a name built inline from GetType().Name.Replace("Action", "View"). The convention can't be overridden. So an action whose page has a different name always fails the comparison, and anything that depends on the top-most check misbehaves for that action. The product-selection action in the other file needs "GlSelectProductView", which the rule probably doesn't produce from its class name. Replace also swaps every occurrence, which is why "ActionListAction" turns into "ViewListView".

I'll move the conventional name into a protected virtual ViewName property and keep the current mapping as its default. Then the odd action overrides it with its real page name. A lookup table keyed by type in the base class would work too, but it would couple the base class to its subclasses. IsTopMostPage then compares against ViewName. A test should check that the default still yields "CollectView" for "CollectAction", and that an overriding action counts as top-most when the navigator reports its custom view name.